The start-state feature in the channel toolbar has no GUI test covering it. A user should be able to save the current channel state from the toolbar, change a switch, and then apply the start state from the toolbar to get the saved state back. This round trip is important and should be guarded against regressions in the manual GUI tests.

The manual GUI tests already drive the schematic through the Harness: they select a module such as M1_VT1004, look up drawables by name, and read private controls with the Get helper. Nothing exercises the toolbar buttons btnSaveChannelState and btnApplyStartState. The obvious route would be to call PerformClick on the items. Under Mono, though, that raises no ItemClicked on the ToolStrip, and the form's handler is probably attached there, so the click would do nothing. For that reason I'll add a small helper that uses reflection to invoke the non-public ToolStrip.OnItemClicked with a ToolStripItemClickedEventArgs for the named item, as a real mouse click would. After that it calls Application.DoEvents so any queued UI work runs.

The test sets RelaySwapBusBar1A to state 1 and saves. It then resets the relay to 0 and applies the start state. Finally it reads the IVT1004ModuleState from ChannelStateManager and asserts that RelaySwapBusBar1A is true. Resetting the relay before applying is what proves the apply step restores the saved value, rather than just leaving the current one in place. The helper needs System.Reflection to be imported in the file, which still needs checking.